Clicks and dismissals from the "more games" PlayHaven placement are reported under whatever caller and flow an earlier placement left behind, and the flow passed in is ignored. They should be reported as more-games events carrying the right flow, every time it opens.

Right now ShowMoreGames(flow) just calls ShowRequest("more_games", true). It never sets _caller or _flow, and it ignores the _showOnMoreGames switch. The event handling that runs later probably builds its analytics from _caller and _flow, so a more-games answer is labelled with whatever the last placement set. ShowRequest also never clears _receivedLaunch, so once one launch has been seen, a later request's launch is probably treated as already handled. I'll set _caller to "MoreGames" and _flow to flow inside an _showOnMoreGames check, just before the request. I'll also reset _receivedLaunch in ShowRequest, so every placement starts fresh rather than each Show method doing it.

A test should tap the options content button and check that exactly "more_games" is requested. It should then send Launch twice, tap again and send Dismiss. The PLAYHAVEN_MORE_GAMES events should be exactly "Clicked Options" and "Dismissed Options": the duplicate Launch must not produce a second click, and the flow must come through.